The search request builder in the WINRT device layer fills its JSON payload with explicit (double) casts on every numeric field: the channel type, the user level, and each search scope's type, page size and page index. The casts add noise and make the method harder to read. The payload's fields and values should stay exactly as they are, written in plainer code.

Right now the method builds a Windows.Data.Json.JsonObject with the keys "type" and "userLevel". For each SearchScopeArg it also builds a scope object with "scopeType", "ps" and "pn". Every number goes through JsonValue.CreateNumberValue with a (double) cast in front. CreateNumberValue takes a double, and these values look like integers, so the compiler would widen them to double on its own. The casts don't change anything. They only clutter the calls. I'll drop them and pass channelTypeID, userLevel, arg.ScopeType, arg.PageSize and arg.PageIndex directly. I'm not adding wrapper helpers; plain calls are the smallest readable form.

There is one edge case to check. If any of these members is an enum or another type with no implicit conversion to double, removing the cast breaks the build. I'll look at how SearchScopeArg's properties and the parameter types are declared before I change anything. If they are int-like, the conversion is the same and the serialized JSON is byte-for-byte what it was before. A test should pin that down: build the request with known values for each field, such as a page index of 0 and a non-trivial page size, and assert that the JSON string comes out the same as before.